In the mech status popup, the level-up handler builds a C2B_LvUpMech request but stores it in a local called t_MechStatus. The name suggests a status object, which misleads readers about what gets checked and sent. Rename it to match the request type, with no change in behaviour.

The level-up handler in MechStatusWnd plays the upgrade sound and creates a C2B_LvUpMech. It fills lUID from m_lUID and beginer from m_Beginer, then calls CheckActionTask.Check with GData.g_PlayerData. Only when the check returns DEFINE.RESULT.SUCCESS does it call TalvoviaTool.Send. The request object is named t_MechStatus, probably copied from a status request elsewhere. That name clashes with the MechStatus battle class and hides that this is a level-up request. I'll rename it t_LvUpMech so the name follows the type, which matches the t_ prefix style already used here.

This is a local rename only. Every use sits within this one method: field assignments, the check and the send. Nothing outside can depend on it, and the existing comments stay accurate. Other files are getting similar naming cleanups, but none of them touch this variable. No new test is needed beyond confirming the build and that the level-up flow still checks, then sends or shows the result note.